The screen fade jumps almost instantly to its target color once the game has been running a little while, because its speed depends on how long the game has been running. The fade should instead ease smoothly and behave the same at any point in the session.

Right now both branches of the fade pass fadeSpeed * Time.time as the Lerp fraction. Time.time counts seconds since startup, and Color32.Lerp clamps the fraction at 1. With fadeSpeed 1.5 the fraction reaches 1 from about 0.67 s on, so every later fade snaps to colorBlack or colorWhite in a single frame. A fade triggered at startup barely eases, and one triggered mid-game does not ease at all. Per-frame easing needs the frame's duration, so I switch both calls to fadeSpeed * Time.deltaTime. Each frame then closes that fraction of the remaining gap, about 3% a frame at 50 fps.

The catch is that the approach becomes exponential and never exactly arrives. I need to confirm that the alpha threshold of 0.01 in the fade-out branch is still reached. Byte rounding in Color32 should get it there, but it will be slower, so I need to check it. The menu rotation code has the same frame-rate dependence and gets the deltaTime factor too. A test should check that a fade started late in the session still takes several frames.